When fetching the current month's declaration data or the tax-type registration data fails, the failure message built from the service's reply is passed through string.Format. If that reply contains curly braces, as JSON or templated text does, showing the error throws instead of displaying it. The failure text should appear verbatim.

Both failure branches concatenate a fixed prefix with result.Value and hand the whole string to string.Format with no arguments. String.Format treats "{" and "}" as placeholder syntax. Any brace in the service reply, such as a JSON fragment, therefore either raises a FormatException or gets mangled, and the real error never reaches the grid through AddDGVRow. Dropping string.Format would be the cleanest route. The same pattern runs through many sibling forms, though, so I keep the call shape and escape the dynamic part. Doubling every "{" to "{{" and every "}" to "}}" makes Format print the text literally.

Only the service text gets escaped, never the constant prefix. The same treatment is applied to the other forms that build messages this way, including truncated Substring cases and MessageEx.ShowWarnMsg calls. A test should feed a reply containing unbalanced and balanced braces and check that the logged row matches it exactly without throwing.